The Gigya binding tests are brittle because they pin details that belong to the backing SDK rather than to the binding. They require a non-empty UIDSignature on the account JSON, an UnsupportedApi error for accounts.setAccountInfo, the code 403005 in an error's text, and specific Java errors for Gigya.Container and Presenter.AddWebLoginLifecycleCallback. The suite should check only what the binding itself guarantees, so that harmless changes underneath do not break the build.

The login test checks the things the binding is responsible for. The account comes back as a GigyaAccount with the right profile email. IsLoggedIn flips. The session token matches the 32-hex-character pattern. accounts.getAccountInfo returns a GigyaApiResponse containing the UID. After Logout, accounts.verifyLogin yields a GigyaError with UnauthorizedUser. Mixed in with these are assertions about what the underlying SDK happens to produce: a UIDSignature field, setAccountInfo being unsupported, and the literal "403005" in the error's ToString. None of those describe marshalling, type mapping or session handling, so they fail whenever the SDK behind the binding changes in ways the binding doesn't care about.

I'll drop those three assertions and keep everything else in that test as it is. The error check still stays meaningful through the ErrorCode comparison against SdkObject.UnauthorizedUser. That is the binding-level contract; the numeric text in the message is not. The separate fact that expects NoSuchMethodError from Gigya.Container and NoClassDefFoundError from Presenter.AddWebLoginLifecycleCallback asserts failure modes of specific members. That is not behaviour anyone relies on, so I'll delete it whole rather than loosen it. The Config round-trip test is unaffected. Nothing outside this test file needs to change. The remaining tests should still pin the login/logout state transitions, the typed response and error wrappers, and the session token format.